After a revive, the countdown shown while the run resumes is not reliably cleared. The ship should be briefly protected from collisions on every revive, the countdown should disappear once that protection ends, and nothing from an earlier revive should carry over.

Right now, once the follow camera finishes reviving, the revive coroutine looks for an existing PlayerAfterReviveState on the player. It adds one only if none exists, then switches it off and on so its OnEnable blocks collisions again. That keeps one long-lived component around across revives. Nothing tells it which canvas the countdown lives on, so it has no way to hide that countdown when the protection ends.

I'll have each revive add a fresh PlayerAfterReviveState and hand it ReviveController.instance.countdownObject as its canvas. The component then blocks collisions for a moment, hides the countdown and removes itself. That makes the lookup and the off-and-on toggle unnecessary, because no state survives from one revive to the next. I still need to check that the component really does remove itself and hides the canvas it is given. If it doesn't, repeated revives would stack copies on the player. I also need to check that ReviveController.instance exists at this point in every revive path, whether by video or by gems. A test should revive twice and confirm both times that the countdown ends up hidden, that collisions are blocked only briefly, and that no leftover PlayerAfterReviveState remains on the player.